When a configuration setup pass fails partway, for example because the configuration names an unknown culture, the program keeps the temporary collecting console installed as the central console. Prompts raised before the failure are never delivered, and later output goes to the wrong place. After a failed pass the original console should be back in place and should receive the prompts collected so far.

In the catalog-loading loop, when appsetup is present, I take the current console, wrap it in a CollectPromptConsole and register that wrapper as Sole.Console. The comment says the original console is restored and receives the collected prompts via PushToInner after LoadAppSetup. That restore only happens on the success path. If anything throws in between, such as a bad culture string, the catch block reports ProblemConfig, clears the catalog and carries on, but the wrapper stays registered.

My plan is to declare cc and newconsole before the try block so the catch block can see them. In the catch, if newconsole exists and is still the registered console, I set cc back and call PushToInner. Checking that the wrapper is still registered keeps me from undoing a restore that has already happened, and from overriding something else that was set in the meantime. Both variables are declared inside the while loop, so each retry starts with null. A test should run the shipped configuration followed by an unknown culture, cancel the choice of another configuration, and assert that abort is set and that the original recorder console is registered again.